The base-paths test treats the reactor upgrade as done as soon as the server answers buildingsBuild and the reactor reports level 2. It never checks that the upgrade screen finishes its animation and shows the next level. A broken upgrade clip, or a clip that never updates the labels, would still pass. The test should only close the reactor screen once the next-level label reflects level 3.

Right now the step that presses CloseButton on the reactor waits for two things: "buildingsBuild answered" in the seen log, and user().Buildings.ReactorController.GetCurrentLevel() == 2. Those confirm the server side and the model, but not what the screen does afterward. The upgrade's clip is what ends by showing the bought level and the next one. The harness now plays the ReactorScreen's (and the WarehouseScreen's) Animate trigger through to OnUpgradeAnimationFinished. So the test can wait for that visible result instead of stopping at the model.

I'll extend the condition. It looks up the ReactorScreen in the scene and finds a child Text named "_nextLevel" whose text ends with "3", since after reaching level 2 the next should be 3. Matching on EndsWith keeps the check free of any prefix wording in the label. One edge case: EndsWith("3") would also match a label like "13". That's acceptable here because the level is pinned to 2 in the same condition. I'm not asserting on the bar animation separately, because the clip finishing covers it. The comment above the test needs to mention the next level too.